The trial balance verification sheet often shows an empty destination cell for imported ledger accounts, even when the mapping points to a valid chart sub-line. The cell should show the destination's sub-line number and label for those sub-line destinations, so the mapping can be checked on paper.

For each imported ledger item, the code finds its mapping by LedgerBookCode. It then asks the chart for items carrying the Express, CommentDescription and Isolable flags, and keeps the first one whose NoSousLigneComplet equals mapping.Destination. The comment says only items with all three flags qualify, so this looks like an intersection filter. Express, comment-description and isolable lines are a narrow, unrelated set, and ordinary sub-lines probably don't carry all three flags. The lookup then returns null, and the row prints an empty cell. The fix is to query with the flags that describe sub-line kinds: SousLignes, LignesOptionelles and LignesAvecSousLignes. I'll keep the same predicate and the null fallback.

How GetItems combines the flags still needs a look, to confirm whether the mask means all or any, and the comment should match. I also notice that mapping can be null when FirstOrDefault finds no match. The lambda would then throw, which this change leaves alone. A test should import an item mapped to a plain sub-line and check that the printed cell reads "number - label". It should also check that an unknown destination still prints an empty cell.